The host's command line can press keys, aim, scroll, click, step frames and list objects. It cannot set up the world conditions that the moving plug-in has to react to. The tests for moving jobs need several of these: other players standing at a spot, players carrying ores or metals that a portal refuses, the local player holding the hammer or some other item, chests that someone has open, and ground raised or dug by the hoe. Without these, the tests cannot type those situations the way a player would. The commands should also appear in help.

Right now the command dispatcher in the host handles key, hold, release, aim, scroll, click, frame, console, list, help and quit. Anything else prints "Unknown command; type help." The list command prints containers with their items, so the world clearly has chests and players. Still, nothing typed at the prompt can change who is present, what they carry, what the local player holds, whether a chest is in use, or the terrain height. The move-job tests rely on exactly those states. For example, they type "equip Club" and then "equip Hammer" and expect the selection to return with the tool.

I'll send player, give, equip, open and raise to one helper, World, rather than spreading five branches through the main switch. The helper looks up the named player once through Player.GetAllPlayers, matching on GetPlayerName, so both player and give can use it. When player gets an unknown name, a new GameObject with a Player component joins under that name, with an id of 2000 plus the current count, and is placed at x y z. Give adds an ItemData with the given stack. Copper, Tin, Iron, Bronze and Silver are marked not teleportable, which covers the portal rule the safety option reacts to. Equip builds an item with that name. A Hammer also gets a PieceTable whose selected piece is the wood_wall prefab from ZNetScene, because the plug-in probably treats having build pieces as holding the build tool. Open sets m_inUse on every Container. Raise finds the heightmap at x 0 z and calls RaiseGround with radius and metres, where a negative value digs.

Some edges. Give for a name that no player has will fail on a null player, and missing arguments will throw during parsing. This is test tooling and no guarding is planned, but the usage line should make the argument order plain. Open marks every chest at once, which is enough for "someone is using it". Each command answers "  ok" so a script can see it ran.

The help line has to list the new forms. Tests should pin down a few outcomes: a club in hand clears the highlight and the selection, switching back to the hammer restores the selection, metals block a move when the safety option says so and go through when it allows them, and raised ground shifts where pieces land.